ClipTrack is full of explicit numeric casts that change nothing: casts to int around flag masks, casts to double on values that are already widened by the surrounding arithmetic, and casts to uint on row heights and column widths. They make the flag getters and the tick and seconds conversions hard to read and hide where truncation really happens. The same clutter runs through other classes, and those are being tidied too. I want these casts gone so the code states only the conversions that matter. Every property must return exactly the values it returns today.

ClipTrack keeps its booleans as bits in Flags. Each getter masks one bit (1, 2, 4 and so on up to 2048), wraps the result in an int cast and compares it with the mask. The position properties turn indexes and seconds into StartTicks and EndTicks by walking worksheet.Columns and worksheet.Rows, and almost every operand in that arithmetic carries a cast to double or uint. Most of those casts do what the compiler would already do, and that is the whole problem. Nothing is broken. When every expression has casts, the reader cannot tell the one cast that truncates from the ten that only repeat the obvious.

My plan is to remove only the casts that cannot change a value and leave the ones that do. Flags & 1 is already an integer, so the int cast on the mask result adds nothing and the comparison keeps its meaning. Assigning startIndex, endIndex or an int value to StartTicks or EndTicks widens to double on its own. In the StartIndex setter, 128.0 divided by MaxDigitWidth is already a double division. The product that follows starts from a double on the left and stays in double the whole way. The explicit cast on the MathUtil.Truncate result I keep. In the EndTicks accumulation I also keep the int cast on the row height, because that line is about the row's integer height and I don't want to change what gets summed.

The places that need the most care are the two seconds getters, because there the integer division matters. num * VerticalScale / 20u and num / 20u have to stay integer expressions that get widened only when they are returned. Dropping the outer double cast keeps exactly that, and the comment saying the fractional second is dropped stays true. Writing 20.0 or moving a cast inward would look like the same tidy-up but would change results, so I won't do it. For the uint accumulators summing WidthInPixels and height, the uint casts come off only if those members already give values the uint num accepts without a cast. Probably they do, but I'll check their declared types rather than assume.

One edge case sits in the proportional setter that walks columns. Its comment relies on a zero WidthInPixels giving an infinite quotient so that column is passed over. That only holds for floating division. Because num is a double, num / WidthInPixels is still a double division without the inner cast, so zero widths behave as before. Subtracting the width from num and the row-height subtraction in the end-position loop stay double arithmetic for the same reason.

I'm also dropping the redundant this. qualifiers on some of the worksheet and tick accesses I touch, since they don't change which member is used. The same kind of cleanup is happening in other classes, for example dropping an upcast before IsModifiable and casts before float and double division. Each of those needs the same check: an operand that stays floating has to keep the division floating.

For tests, I'd pin values that depend on the conversions staying the same. Every flag getter should be checked with only its bit set and with the other bits set. I'd check the non-proportional StartIndex result with MaxDigitWidth 7, where the added term is 18. The seconds getters should return truncated whole seconds, for example 130 with a scale of 1 giving 6. A proportional start position should skip a zero-width column. If those give the same numbers before and after, the cleanup has changed nothing.